Double-clicking the JIB field, or the activity code field, while the clipboard is empty crashes the form instead of doing nothing. An empty clipboard should simply leave the field untouched. A later double-click with a copied JIB should still paste it and fill in the company name.

The double-click handlers for txt_jib and txt_sifraDjelatnosti take Clipboard.GetDataObject() and call GetDataPresent on the result without checking it. When the clipboard has been cleared, that object can probably come back null, so the handler throws a NullReferenceException before any text is set. I'm adding a null guard ahead of the GetDataPresent check in both handlers. That keeps the existing flow as it is: the pasted text still goes through TextChanged and the lookup rather than through the KeyPress digit filter.

The test should clear the clipboard, invoke OnDoubleClick on txt_jib, and assert that no exception occurs and the text stays empty. It should then put "4400046101011" on the clipboard and double-click again. That second step confirms the form still works after the empty case and that the lookup fills txt_nazivPreduzeca with "Preduzece 4400046101011". The same guard in the sifraDjelatnosti handler could get its own test later.